Several toast calls first copy a localized string into a throwaway local variable, then pass that variable to CrossHud.Current.ShowToast. Examples are the "connected" and "connection failed" toasts in the pad-scan flow and the firmware-check failure toast. The extra temporaries add noise and make these spots read differently from the rest of the code. The goal is tidier, more uniform call sites with no change to behavior.

In the pad-scan connection handlers, I18n.Connected or I18n.ConnFailed is stored in a local named message. That local is passed straight into CrossHud.Current.ShowToast, together with the mask type, toast position and a 1.5-second duration. The firmware page does the same thing with I18n.FirmwareCheckingFailMsg. It also saves the device name under a Guid local taken from devices[0].Id. None of these locals is used again, so inlining the expressions into the calls changes nothing. Each property is still read exactly once, at the same point, and after CrossHud.Current.Dismiss(). That keeps the existing guarantee that only one HUD is visible at a time.

I'm inlining the values rather than pulling them into a shared helper. The calls differ in argument style: the pad-scan code uses casted enum values and a nullable TimeSpan, and the firmware code uses named enum members. A helper would be a bigger change than this cleanup needs. One edge case stays as it is: devices[0] still throws on an empty list, and the existing comment says so. There is no new behavior to test. The connected, failed and firmware-failure toasts just need to keep appearing with the same text and timing.